The spacing guards in CoilCalculator3's table interpolation route the column-spacing difference through an opaque helper, Holder0242. From the name alone it is impossible to tell what the check compares. The same helper shows up in other solvers for relative-change tests. I want these guards to say plainly that they reject a cell when the absolute spacing is below the stored threshold, matching how other helpers are being replaced across the project. This makes the divide-by-near-zero protection easy to check when reading the code.

There are two guards in CoilCalculator3. The first checks the current row, tableRow. It subtracts the grid08 value at lowerColumn from the value one column step further on, passes the difference to Holder0242.Invoke, and compares the result against a stored double with a strict less-than. If the check holds, it sets t and u and skips the cell. The second guard does the same for the next row at upperColumn, before upperFraction divides by that spacing. The comments already describe this as a spacing guard placed ahead of a division. In every place it appears, Holder0242 is used as a magnitude, and StepSolver applies it to a relative area change the same way. So it probably just wraps Math.Abs. I still need to confirm that its definition does nothing else before I replace it.

I am replacing the call with Math.Abs directly instead of renaming the helper. The other files are moving the same way: Sentinel134 becomes a plain inequality on strings, InstanceHolder0712 becomes Math.Min, and list and file helpers become their framework calls. Keeping one indirection here would leave the guards as unclear as before. I need to add `using System;` to the file so that Math resolves. The comments that name Holder0242 should name Math.Abs instead. The EmbeddedDataReader offsets, the strict comparison and the t and u assignments stay as they are. Once no call sites remain, Holder0242 can probably go, but I have to check that first.

The edge cases depend on sign and NaN. With Math.Abs, a decreasing column still passes the guard as long as its magnitude is large enough. A NaN spacing fails the less-than test, so the cell is not rejected. A test should use a grid with equal adjacent values, which must be rejected. It should also use spacings of both signs just above the threshold, which must be accepted. The results should be the same as before.